The auth manager no longer lines up with the code it calls. Its login-failure sensor call passes a named argument the sensor probably no longer accepts, and its public unlink method labels its override flag "user confirmed", which does not match what the user layer calls the same flag. Bring the names into line so the project builds and the flag's meaning is clear to callers.

When a login-URL request fails, LoginFailed records the failure with AuthSessionSensor.LoginFailure, passing null through a named argument `details` plus the exception. The sensor's second parameter is probably called `screen` now, so that named argument no longer binds. The value stays null; only the name changes to `screen`. The wrapping try/catch and the Debug log with the failure reason stay as they are.

UnlinkEmailAsync takes a trailing bool `userConfirmed` and passes it straight to `_users.UnlinkEmail`. The user layer probably treats that flag as a force override rather than a confirmation, so I am renaming the public parameter to `force`. Its position and default of false stay the same, so positional callers are unaffected. Any caller that passes it by name as `userConfirmed:` has to move to `force:`, and I still need to search for those. I am keeping the flag and not splitting it into two, because the behaviour underneath does not change. The trimming and Skipped path for empty email and the early return on Skipped or ServerFailed also stay. A compile-level check is the main guard. Still, a test should confirm that true reaches the user layer unchanged.